In CommandBarManager, the loops that walk a popup's controls from the last one down to the first use a counter called `num`. The name says nothing about its role, which is both the 1-based position into the Controls collection and the loop bound. Rename it so its purpose is clear to readers. This is a readability cleanup only, and the behaviour must not change.

Two places in CommandBarManager walk a popup's controls backwards. One is in the routine that matches a CommandBarPopup by Tag. The other is in the one that works on `popup`. Both set `num` to `Controls.Count`, loop while it is greater than zero, read `controls[num]`, switch on the control's Type, and decrement at the end of each pass. The counter is really an index into a 1-based COM collection, walked in reverse. The name `num` hides that. I'll rename it to `index`. I'm keeping the while loop rather than turning it into a for loop, because that would be a structural edit. In the second method, `Marshal.ReleaseComObject` runs before the decrement, and I want that order left exactly as it is.

The bounds must not move. The loop starts at Count, stops when the value reaches zero, and never reads position zero. The decrement stays after the switch in both loops. No other local in either method is called `index`, so the new name doesn't shadow or clash with anything. The other methods in this class that use `num` in a similar way still need a look for consistency. Since nothing observable changes, the only test that makes sense is one that already covers the show and hide logic for popups. It should still pass, and it should confirm that every control is visited once, from highest to lowest.